The SDK's work-allocation rule summary collection no longer builds against the core model, whose types now live under the DalsaTix.Core.Model namespace. It should compile against that model while keeping its serialized name and namespace exactly as before, so existing clients keep working.

Right now WorkAllocationRuleSummaryCollection derives from BaseCollection, with the core type given as Server.Core.Model.WorkAllocation.WorkAllocationRuleSummary. Its CollectionDataContract takes its namespace from Constants.SdkNamespace. The core types have moved under DalsaTix.Core.Model, so the old qualified name no longer resolves. I am pointing the second type argument at DalsaTix.Core.Model.WorkAllocation.WorkAllocationRuleSummary and keeping it fully qualified. The SDK class has the same simple name, so with a using directive the name would bind to the SDK class instead. The sibling collections and the summary class itself get the same treatment.

For the contract namespace, I am writing the SDK namespace string out as a literal, the same way the sibling collections in this batch do. Constants.SdkNamespace probably no longer resolves cleanly here, but that still needs a check. The risk is drift: the literal must match the old constant character for character, or the contract silently breaks for clients. A test should serialize this collection and assert the root element's name and namespace. It should also round-trip a few summaries through BaseCollection, including an empty collection.